The knob acceleration logic buries its tuning values as bare numbers inline: the spin-rate thresholds (22, 19, 11 clicks per second), the step multipliers (7, 4, 2, 1) and the 230 ms window. That makes the feel hard to adjust and easy to get inconsistent. These values should be named and collected in one place, so the feel can be tuned without changing behaviour.

Right now the code computes hz as 1000 divided by the gap between clicks. It picks a multiplier of 7 at 22 Hz or more, 4 at 19 or more, 2 at 11 or more, and 1 below that. Separately, it opens a new window when none exists or when more than 230 ms have passed since windowStart. These literals sit in the middle of the logic, and the comment above them also quotes gap-to-click examples. I want named constants for the three rate cutoffs, the four step levels and the window length, so tuning happens in one spot. The overlay code is getting the same treatment for its trim frame counts.

The edge cases matter. Each comparison has to stay exactly as it is: >= for the rate tiers and strictly > for the window. The constant values must equal today's literals, so this is a pure refactor. The explanatory comment also needs a look, so it stays in sync with whatever values the constants hold. A test should feed fixed click gaps and check that the same multipliers come out, including gaps that land exactly on each cutoff. It should also check the window reset just at and just past the limit.